The initiative message for a relay tripping on exceeded current imbalance shows the wrong caption. It reuses the text for a plain current-imbalance limit exceedance, so users cannot tell a relay operation from a simple limit event. The caption should describe the relay operation.

RelayTrippedByCurrentImbalanceParameter is bound to the library key AT_PUSH_MESS_RELAY_TRIPPED_BY_CURRENT_IMBALANCE, but its AtCaptionLocalizationKey points to INITIATIVE_MESSAGE_CURRENT_IMBALANCE_LIMIT_EXCEED. That key probably belongs to a different message about the imbalance limit itself. So the UI shows this relay-trip event under the limit-exceeded wording, and the two messages look the same. The doc comment already says this message is about the relay operating on current imbalance, so only the caption binding is wrong. The class body and library key stay as they are.

The fix is to point the caption at INITIATIVE_MESSAGE_RELAY_OPERATION_BY_CURRENT_IMBALANCE. I still need to check that this key exists in the localization resources for every supported language. If it doesn't, the entries need adding, or the caption will fall back to the raw key. I should also check that the other relay-trip parameters follow the same RELAY_OPERATION naming. A test should resolve the caption for this parameter and confirm it is no longer the limit-exceeded text.